When assemblies for an editable package are compiled, schemas that are not source-code schemas always get their settings from the external file. If a local working copy of such a schema already exists, it is overwritten or ignored, so local edits are lost or not used. The build should keep and prefer an existing working copy for these schemas when the item allows it.

Today DownloadPackageAssemblies just passes the result of _packageContentDownloader.DownloadAssemblies into _downloadedAssembliesPaths. Later, settings paths are chosen. The working copy path is used only when the package is editable and IsSourceCodeSchema is true. In every other case GetSchemaExternalFilePath is used. So a non-source-code schema in an editable package that already has a working copy on disk still resolves to the external file. The downloader probably also writes over that content.

My plan is to subscribe OnBeforeItemDownload to the downloader's BeforeItemDownload event just for the length of the DownloadAssemblies call. I remove the handler in a finally block so that an exception does not leave it attached to a shared downloader. The handler can cancel the download of items for which CanCancelDownloadItem is true. Then, in the path choice, an editable package falls back to the working copy when the item is cancellable and FileWrapper.Exists reports the working copy. If the file is missing, the external path is still used. The handler and CanCancelDownloadItem still need writing, and the two must agree on which items count. Tests should cover four cases: an existing working copy is picked, a missing working copy falls back to the external path, a non-editable package is unaffected, and the handler is detached after an exception.